The warehouse drawer window no longer builds against the current item model and focus-link API. Weapons and armour in a drawer should still get their weapon or cloth details, and armour of sub-kind 42 should still be left out. The page links' upward focus must keep working. The warehouse option window's detail and count checkboxes should read the same saved settings the drawer window uses, so both screens agree.

Right now the drawer list compares `e.itemKind` against `(byte)BaseItemInfo.ItemKind.WEAPON` and `COSTUME` to decide between `SetWeaponUniqueInfo` and `SetClothUniqueInfo`. The page-link loop also assigns `ele.link_up`. Neither fits the current code. `itemKind` is now an int: the item bar holds it in an int, and the slot bar has to cast it back to byte. The link element exposes `up`. So I compare against `ItemElementBase.NewItemKind.WEAPON` and `ARMOR` cast to int, and keep the `itemsubKind != 42` exclusion as it is. Other warehouse code tests kind 2 for weapons and 3 for armour-like items, so `ARMOR` probably maps to 3. I still need to confirm that against the enum, because a wrong value would quietly send armour down no branch at all. The same `up` rename is needed in the deposit window.

For the options, the drawer already defines the PlayerPrefs keys "IsDetailCheck" and "IsCountCheck" as private constants. The option window reads its own separate keys from `CommonDefinesPlayerPrefsKeys`. I make the drawer constants public and have the option window read them, so one definition serves both sides and the two can't drift apart. One thing to check: whether those old keys had different string values. If they did, settings users already saved would read as unchecked.

A test should pin down that a weapon gets weapon info, that armour gets cloth info except sub-kind 42, and that the option checkboxes show checked only when the stored value is 1.